When I select an SDO entry in the entry-information tab, the six read/write access checkboxes and the Upload/Download buttons keep the state left over from the entry picked before. An entry can then show access it lacks and enable transfers it should not allow. The tab should reflect only the selected entry.

When an entry is selected, the code clears the value text box. Then, for each index 0, 1 and 2 of m_writeAccess and m_readAccess (Pre-Op, Safe-Op, Op), it sets the matching checkbox to true if the value is greater than zero. Upload and download are enabled only when the device's current state (2, 4 or 8) matches a state in which the entry gives that access. Nothing ever sets a checkbox back to false or disables tabSDOEntryInfor_DownLoad or tabSDOEntryInfor_Upload. So once something is turned on, it stays on for every later selection.

The simplest fix is to reset all six checkboxes and both buttons to false at the top of this block, before the existing checks run. I could add an else branch to each if instead, but the enable logic is spread across several conditions, and an up-front reset covers them all in one place. I'll update the comment to match. A test should select an entry with full access, then one with none, and check that every checkbox is cleared and both buttons are disabled.